When a publicity record comes in through serialization, for example as a service payload, every field with a value arrives already marked as modified. Any later save then treats the whole record as edited and writes back columns the caller never touched, which can overwrite newer data. I want a freshly deserialized object to start with no fields flagged as modified, so that only properties the code assigns afterwards count as changes. The other model classes in this namespace that track modified fields the same way (the document, read-document and budget-expense models) need the same behaviour.

Each property setter on this model compares the incoming value with its backing field. If they differ, it stores the value and sets the matching _Modify_ flag, such as _Modify_SERVERPART_NAME or _Modify_THUMBUP_COUNT. The flags exist so that a save writes only the columns that changed. For PUBLICITY_ID, the setter also clears the cached encrypted ID on every assignment, even when the value does not change.

The problem is how the object is populated on deserialization. The data contract serializer restores members through these same property setters. Each backing field starts at its default, so any value that arrives non-null differs from it and the setter raises the flag. The setter cannot tell a deserializer assignment from a real edit, so a received object looks fully dirty.

I plan to add a private _Deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. Inside each setter, the flag assignment becomes conditional on !_Deserializing, and the value assignment stays as it is. The serializer calls the first callback before any member is set and the second after all of them are set, so this covers exactly the restore window. I considered clearing every _Modify_ flag in the OnDeserialized callback instead. That would mean listing every flag by hand. It would also wipe any modify state that travels in the payload on purpose, if the public Modify properties are themselves data members, which still needs a look. Marking the backing fields as data members instead would change the contract names that clients depend on, so I am leaving that alone.

There are some edge cases. The encrypted-ID cache invalidation for PUBLICITY_ID must keep running during deserialization, so the cipher text is rebuilt from the restored plain ID. I am not putting that behind the new guard. The serializer does not run constructors or field initializers, but a bool field defaults to false anyway, so objects built normally behave exactly as before. If deserialization throws partway through, _Deserializing stays true. That object is unusable anyway, so I accept it. I also have to make sure every tracked setter gets the guard, including COMMENT_COUNT and any others below THUMBUP_COUNT. One missed setter would leave that column permanently dirty after a round trip. The callbacks use StreamingContext and the attributes from System.Runtime.Serialization, which this file probably already imports because it uses DataMember. I will check that.

The same pattern has to go into the sibling models that track modified fields: the read-document model, the DOCUMENT class and the budget-expense model. Each gets its own private field and its own pair of callbacks, because the callbacks are private and bound to the type. Any other generated models with _Modify_ flags in this namespace probably need the same treatment.

A test should serialize a fully populated instance, deserialize it, and assert that every Modify property reads false while the values match the source. It should then assign a new value to one property and check that only that flag becomes true. Assigning the current value again should still leave its flag false. For PUBLICITY_ID, the test should confirm that PUBLICITY_ID_Encrypt after deserialization matches the restored ID. Finally, an object built with the constructor and then assigned should still have its flags set as before.